The volunteer upload in the point-in-time events business rules no longer builds, because it still refers to enum and constant names that the shared common-classes enums no longer have. The upload result state and the phone-number contact type need to resolve against the current enums, so that volunteers are still recorded and their phone number is still saved as a primary telephone contact.

Right now the upload loop adds a PitUploadedVolunteer for each profile. When a profile is created it looks up the person through drPeople and inserts a DigitalContact holding the phone number. The contact type comes from DigitalContact_DigitalContactsConstants.PhonePrimaryID. The failure branch casts WCFObjectState.Failed. Neither identifier matches the consolidated enums in HIFIS.ENUMS.CommonClasses any more. The same cleanup is happening across the domain layer, where files are gaining aliases such as ClientStateType and ConsentType, or switching to fully qualified enum members.

I follow that pattern here. A using alias maps WCFObjectState to PiTUploadedVolunteerStatus, so the Failed branch and any other WCFObjectState use stay as they are. I could rename every call site instead, but the alias touches less and matches the sibling files. For the phone contact I switch directly to DigitalContactTypes.Telephone1, because no alias fits that old constant's shape. I still need to confirm that Telephone1 has the same numeric value PhonePrimaryID had. I also need to confirm that PiTUploadedVolunteerStatus really defines Failed, with a value that the consumers of the result short expect. A test should pin down that an uploaded volunteer's phone is stored under the Telephone1 type ID, and that a failed upload reports the Failed status value.